When many employees are requested but the employee list is empty, fetching a company's reimbursement expenses fails, because the generated SQL has an empty IN clause. An empty selection should return no expenses and leave no error. Callers need to be able to pass an empty filter safely.

In RetornarReembolsoDespesas, HasManyFunc adds " AND rd.CodFunc IN (" followed by string.Join over configuracaoDTO.ListParameters. When that list is empty, the result is "IN ()", which is invalid SQL. The query then fails, and the BLL probably records the failure in Erro instead of returning an empty list. An empty selection of employees should simply mean "no expenses".

I could skip the clause when the list is empty, but that would return every expense, which is the opposite of what was meant. I could also return early without querying, but that would add a second exit next to the existing flow. Writing "IN (NULL)" keeps the statement valid and matches nothing, because CodFunc = NULL is never true. The doc comment should say that no employees means no expenses.

A test should set HasManyFunc with an empty ListCodFunc and assert both an empty result and a null Erro. The existing non-empty case should keep working.